The test suite's shortcut helpers use names that are one letter long or abbreviated. The player controller is `P`, the main game window is `W`, the tutorial settings are `Tut`, and the lobby click prefix is `L`. A reader who meets `P.DamageHP` or `W.Popup_Retry` in a test has to go look up what the letter stands for, which makes the tests harder to read and review. The shortcuts and every test that uses them should carry descriptive names, so each test reads on its own. Test behaviour and assertions must not change.

The `Live` static class exposes expression-bodied properties that resolve singletons on every access. `P` returns `DfAvatarPlayerController.Instance`, `W` returns `DfWindow_MainGame.Instance`, and `Tut` digs the `NSetting` out of the main window's `Popup_InitTutorial`. Tests in this file reach these unqualified, probably through a `using static`. So a line like `P.AddPathPoint(...)` or `W.ChangePage(3)` gives no hint of the object it acts on unless you already know the convention. `Map` and `Lobby` already read fine, which makes the one-letter ones stand out more.

Nothing is functionally broken. The need is readability. These path-point, HP/retry and help-page tests assert very specific numbers, such as 101 path points, 152 events fired, 452.1 at index 0, and a "2 : 5" remaining time. A reviewer has to trust that `P` is the player and `W` is the main window to check those values. Renaming to `Player` and `MainWindow` makes each assertion self-describing. In `Live` itself, `Tut` becomes `TutorialSetting`, because it holds the tutorial's setting object and not the tutorial window. In the lobby tests the constant `L` becomes `ClickLobby`, since it is the `"click DfWindow_Lobby."` command prefix.

I considered keeping the short aliases and adding longer ones next to them, but two names for one thing is worse than one short name. I also considered dropping the shortcuts and writing `DfAvatarPlayerController.Instance` inline. That bloats every assertion line and repeats the singleton lookup spelling everywhere. A straight rename keeps the helper indirection and only changes the spelling.

The main edge case is collisions. `Player` is a plausible type or namespace name, and if anything called `Player` is in scope where `Live` is statically imported, the compiler could bind differently or report ambiguity. `MainWindow` could collide the same way. That still needs a look, though the `Df` prefixes on game types make a clash unlikely. Inside this file, `Player.Avatar` is passed to `JEventHandler.RegisterEvent`, which must still resolve to the controller's `Avatar`. `DfWindow_Tutorial.Instance` stays fully qualified, so it is untouched. Because the properties are re-evaluated on each access, renaming does not change when the singleton is looked up. After `Play.EnterLevel(1, 2)`, `Player` still resolves to the fresh instance.

Everything that references the old names has to move together. That means the `Live` class, `Put`, the other test files using `P`/`W`/`Tut`, and the lobby tests' `L`. Any leftover use of `P` or `W` would fail to compile, so the compiler will find stragglers. I should still search for a local variable named `P`, `W` or `L` that might silently shadow the old names and hide a missed site.

No new test is needed. The existing tests are the check. The path-point cap and ordering, the `OnEvent_PlayerPathPointUpdated` count, the retry popup appearing only below zero HP with the state switching to `Pause`, and the help page clamping should all pass unchanged, with every literal left exactly as it is. If any of those results shifts, the rename touched something it shouldn't have.